In the property grid's sort-order comparer, the alphabetical tie-break names its first display-name variable `compareTo`. That reads like a method call next to the `compareTo.CompareTo(s2)` call and doesn't match its partner `s2`. Rename it so the comparison is easy to follow, with no change in behaviour.

When two data accessors have the same sort priority and sort importance, the comparer falls back to comparing their DisplayName strings. It stores the first name in a local called `compareTo` and the second in `s2`, checks that both are non-null, and returns `compareTo.CompareTo(s2)`. The name `compareTo` is confusing because it looks like the method it is called on. It also breaks the obvious pairing with `s2`. I am renaming it to `s1` so the two operands read symmetrically.

This is a purely local rename inside one block. The null check, the culture-sensitive CompareTo call, and the fallback where either name is null and the entries count as equal all stay exactly as they are. Nothing outside this method refers to the local, so nothing else has to change. No new test is really needed. An existing ordering test, if there is one, should still pass: equal-priority entries sorted by display name, and entries with a null name treated as equal.